The tile remapping and usage-counting code writes the limit on base tile ids as a bare 1024, and the same number also appears as a per-tile byte size and as a byte offset multiplier. The two meanings are easy to confuse, and a change to one could quietly break the other. I want the tile-count limit stated once and used everywhere it applies, with behaviour unchanged and the byte-size uses left alone.

Right now the remap builder uses a literal 1024 for several things. It sizes the identity mapping arrays when the source and destination tilesets are the same. It clamps loopSourceCount and loopDestinationCount. It sizes baseBySource and flipXorBySource. The usage counter also rejects any baseId at or above 1024 after masking with BaseTileIdMask. In the merge code in the main window, the same literal clamps sourceLimit and destinationCount and caps destLimit together with ConservativeGameSafeTilesetLimit. All of these mean "how many base tile ids can exist". But sourceFlipped is a byte buffer, not an id table, and the comments say byte offsets are id * 1024. There 1024 is a size in bytes.

I'll point the count-style uses at one named constant, MaxBaseTileCount, in both files. I'll leave sourceFlipped and the byte-offset arithmetic as they are, because changing them would wrongly tie tile size to tile count. I won't do a blind search-and-replace of 1024 for the same reason. I still need to check that MaxBaseTileCount is reachable from both classes and that its value matches what BaseTileIdMask can encode. If it stays 1024, behaviour should be identical. The merge comments that say "capped at 1024" probably deserve a look so they don't go stale.

Tests should pin down a few things. The same-tileset identity mapping should have MaxBaseTileCount entries, each mapping to itself with zero flip bits. Source counts above the limit should be clamped. A masked id equal to the limit should be skipped by the usage counter, while one just below it is counted. The merge should still stop when the destination is already at destLimit.